The expression description shown in the condition designer gets mangled when a formula mixes field keys with plain identifiers. When a name like maxPrice or minQty appears, the aggregate-function uppercasing turns it into MAXPrice or MINQty. When some names share text, the field-to-caption translation can also replace the wrong one. The readable description should translate only real field keys and only standalone max/min/sum calls. Any other identifier should be left exactly as the user typed it.

Right now the description builder uppercases aggregate functions with a plain string Replace of "max", "min" and "sum". It does this in two designer classes. Any identifier that merely contains those letters, such as maxPrice or minQty, gets rewritten, so "FPrice < maxPrice" comes out with MAXPrice. Separately, the field translation gets its variable list from CalcExprParser.GetExprVariables. It orders that list with OrderByDescending on the string itself, which is lexicographic. Ordering by length is the usual guard against a short key replacing part of a longer one that contains it. Lexicographic order doesn't give that guarantee. One example is two keys where one is contained in the other but sorts after it through other characters.

I'll switch the three replacements in both classes to Regex.Replace with word boundaries, \bmax\b and so on. That way only the whole function token changes. This needs a System.Text.RegularExpressions using in each class. I'll keep the existing IndexOf pre-checks as cheap guards. I'll also order the variables by descending Length, so the longest keys are substituted into temporary keys first.

The tests should pin the ExpressionChanged event on the designer page. "FQty > Qty and FPrice < maxPrice" should become "数量 > Qty and 单价 < maxPrice", with Qty and maxPrice left untouched. On the bill, "FQty > minQty" should become "数量 > minQty". The existing max(FPrice) case must still yield MAX(单价).